The import code is hard to read because of misleading and misspelled local names. The variable holding `client.dataSet` is called `surceDataSet`, though it is the destination the tables are imported into. `AdjustRenumeratorValue` takes a parameter named `p` that says nothing, and the row-validation flag is spelled `isValideRow`. Readers misjudge which dataset is which and trip over the typos. I want clear, correctly spelled names, with the import behaviour left exactly as it is.

The import entry point takes a `source` dataset and copies the named tables into the client's dataset. The local alias for `client.dataSet` is spelled `surceDataSet`. It is used to check whether the destination already has a table of that name, and to query the destination's `tablesInfo` table for rows whose `foreignTable` matches. So the name is misspelled and also points the wrong way: it reads as the source when it is really the destination. `destinationDataSet` says what it holds and matches `destinationTable`, which is already used further down when rows are imported. In `AdjustRenumeratorValue`, the single-letter parameter `p` is the value whose decimal digits are counted to build a power of ten, so `value` fits. `isValideRow` becomes `isValidRow`.

All of these are local or private names, so nothing outside this method or class depends on them, and a rename changes no behaviour. I am keeping the code as it is otherwise. That includes the non-short-circuit `&` in the empty-value check and the `Lenght` member on `LengthValidation`. Fixing `Lenght` would touch another type, and it is out of scope here. The other files in this change probably need the same sort of check, and I still need to look at them to make sure nothing refers to the old names.

Behaviour does not change, so existing import tests should pass untouched. If they are thin, a useful test would import a source table whose row breaks a validator and check that the row is skipped. Another would check that `AdjustRenumeratorValue` returns 1 for 0, and 10, 100 and so on as the digit count grows.